In MapClassPanel, the endless-mode unlock is gated on the number of passed levels, but the field holding that threshold is named as if it counted stars. The name misleads anyone reading or editing the unlock logic and invites mixing it up with the real star totals used elsewhere. The field should be renamed to say "levels". Behaviour should stay exactly the same.

Today InitEndLessUI sets NeedStarCount from GameArchives.UnLockEndlessLevelCount. It then sets IsUnLock when GameArchives.GetPassLevelCount() is at least that value, or when GameArchives.IsAuditPackage() is true. The locked branch fills lb_Needstar with the "@1077" string, formatted with NeedStarCount minus the passed-level count. So the value is a level threshold from start to finish. Only the field's name says "stars". That is confusing because the same branch tracks GameArchives.GetAllStarCount(), which really is a star count, so a reader could think the two are related.

I'm renaming the field to NeedLevelCount and updating its three uses. The comparison stays >=, and the subtraction and the audit-package bypass stay unchanged. I'm leaving the lb_Needstar label and the "@1077" and "@1078" keys alone, because renaming UI objects or string keys could break lookups in the scene or in localization data. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. No new test is needed beyond confirming that endless unlocks at the same passed-level count and that the remaining-levels tip shows the same number as before.